Every UI test class keeps its own private copy of the same small helpers: one that reads a private field off a form by reflection, and one that builds a path into the DSRTree Config folder. The copies have drifted. Some return object and need a cast at each call, some are generic, and one looks only at non-public fields. Fixing or extending one copy leaves the others behind. I want one shared way to reach a form's fields and the config files, used by every test class, with the tests behaving exactly as they do today.

In the user-and-options tests there is a static Config(name) that combines App.Dir, "DSRTree", "Config" and the file name. There is also a static Field(o, name) that returns object from GetField with Instance, NonPublic and Public flags. Every caller casts the result: to TextBox and Button when filling the login form, to string for msgbox_text in the message box, to MenuItem on GUIPublic.frameWork, and to ListBox in the language dialog. The Saved helper uses Config to snapshot and restore the settings and user files. UserManagementOnWithTheDefaultAccount uses it to read the settings file and delete the user settings file.

The other test classes hold near-copies of the same helpers. One has a generic Field<T> with Public and NonPublic flags. One has an object-returning Field. One has a generic Field<T> that passes only NonPublic. They return the same thing for private designer fields, but they are not the same code. Any change, such as a clearer error message when a field name is mistyped, would have to go into every copy. Since App is already the shared test harness (Ensure, Stop, Run, Click, Wait, CloseDialogs), the helpers belong there: a generic field reader and a config path builder, both on App.

I use the generic form rather than keeping object plus casts. It is the shape the other classes mostly use already, and it makes each call site read as "the TextBox called txtUser" with no cast wrapped around it. I keep the same lookup flags, Instance, NonPublic and Public, so any field found today is still found. For the class that passed only NonPublic, adding Public only widens the search. Config stays the same path expression, so the Saved snapshot and restore touch exactly the same files. After the switch this file no longer needs System.Reflection, and its local Config and Field go away.

The other classes change in the same pass. Their Field copies are deleted and their calls point at App.Field. Their private dialog drivers, Steps in one class and OnDialogs in another, and an unused SaveAs, give way to the shared Answers.Do. One thing needs care there. The comment on Steps says it closes a dialog its step leaves open. Answers.Do probably does not, so the online-client step that only reads lvClient has to call f.Close() itself, or the test would hang on the modal dialog. I should check the remaining Answers.Do steps for the same thing. In the files that drop System.Threading, I should also check that nothing else there still needs it.

Behaviour at the edges stays as it was. A mistyped field name makes GetField return null, and calling GetValue on null throws, as it does now. The typed version adds only an invalid cast if the field's type differs, which also fails loudly. Field reads still run where they run today. Most are inside BeginInvoke or App.Run on the UI thread, while Box reads msgbox_text from the test thread as before. Menu still wraps the read in App.Run.

No new behaviour is expected, so the test is the existing suite. It should show that the login flow, the wrong-password retry, the stored user file without ">pw1<", and the switch to zh-TW with its "Restart now?" prompt all still pass. It should also show that Saved still puts the config files back afterward. The tests in the other classes that now use the shared helpers, especially the online-client listing and the LAN user list, need to pass without hanging on a dialog left open.